The unit death/hack event node throws when a graph wires only its combined "death or hacked" output. The combined event fires, but the specific death or hacked event is then raised with no subscribers. That throws a null reference and breaks the event flow. Graphs that care only about the combined output should receive both deaths and hacks without error.

In uOnUnitDeathEvent3, both handlers first call UnitRemovedHandler. That method raises OnUnitDeathOrHacked, but only after checking it is non-null. After that call, the death handler invokes OnUnitDeath directly, and UnitHackedHandler invokes OnUnitHacked directly, with no check. A comment even notes that an unsubscribed OnUnitDeath throws. So when a graph wires only the combined output, each destroyed or hacked unit causes a NullReferenceException right after the combined event has fired. The cause is simply that raising a C# event with no handlers dereferences null.

The fix is to guard each specific event the same way the combined one is already guarded. I'm keeping the existing style, a null test before the call, so the three events read alike. I'm not switching to a different invocation idiom. The order stays the same: combined first, then the specific event, with the same victim and acting entity. I'll also update the comment in UnitRemovedHandler, since it currently claims only the combined event is checked.

A test should wire only OnUnitDeathOrHacked. It should post one destroyed event and one hacked event in the same update, then assert that both victims are reported in order and that nothing throws.